The clamp and near-equality helpers live in a static class called tVuE.XVuG, and their method names lVKg and bVuf give no hint of what they do. Call sites in many controls are hard to read. Callers should reach these helpers through clear, descriptive names: clamp and is-near, in a plainly named numerics namespace. Behaviour stays exactly the same.

In this color-channel handler, after the box is configured, the typed value is passed to XVuG.lVKg along with the box's two limit getters, KUmJ and mUmz. According to the comment, those limits are 0 to 255. The clamped value is written back, and the three channels are then combined with the owner's alpha byte. The only problem is readability. The helper does a plain clamp of value, min, max, but nothing in its name or namespace says so. The same opaque call appears across the scroll viewport, the slider, the zoom setter, the grid drag code and the numeric text box. Two of those, the zoom setter and the numeric text box, also use bVuf, which is a tolerance comparison.

I'm renaming the class and methods instead of writing local wrappers, so every caller shares one readable name. Here that means replacing the tVuE using with Utilities.Numerics and calling NumericExtensions.Clamp. Files that qualify the helper inline get the global::-qualified path. Argument order and semantics must stay identical. A test should pin that values below, inside and above the range clamp the same way as before. Any references left in files I haven't touched yet still need a look.